Assigning ChildNodesForSet a sequence built lazily from the node's current children, such as a filtered query over them, leaves the node with no children. Any sequence other than the node's own collection should give the expected children, so callers can filter or reorder children in place.

The setter returns early when handed the node's own collection, then calls m_collection.Clear() and AddRange(value). That guard only catches that one case. A deferred sequence that reads from m_collection, like a Where or OrderBy over the current children, is enumerated only by AddRange, after Clear has already emptied its source. So it yields nothing and the node ends up childless. The doc comment even names the risk but only covers it for the direct case.

Trying to detect every derived sequence isn't possible, so I'll materialize value into a new list before Clear and add from that copy. Null still means no children, and the own-collection early return stays. A side effect is that if enumerating value throws, the existing children are still in place. I'll update the summary to match. A test should assign a filtered query over a node's own children and check that exactly the filtered nodes remain, in order.